When a direction from the geometry is used, the command builds a wrongly oriented frame, and it fails outright when that direction lies close to the work object's X axis. Also, after the command ends, its keyboard handlers stay attached to the viewport and keep reacting to key presses. Both should be fixed.

When `dir` is set and `useGeoDir` is true, the code first checks that `dir` is not nearly parallel to `WorkObject.GlobalFrame.Z`: the absolute dot product must be below 0.99. In that case it calls `Frame.FromXZAxes` with `GlobalFrame.X` as the Z-axis hint. That guard never protects against `dir` being close to the X axis, so the frame can be degenerate there. Where it does work, the frame is oriented around X instead of the work object's Z. The guard only makes sense if the hint is `GlobalFrame.Z`, so I pass Z. The else branch, which uses Y when `dir` is near Z, stays as it is. A test should check that a direction along the work object's X gives a valid frame whose Z matches the global Z, and that a direction near Z still goes through the Y branch.

The cleanup already cancels `m_SelectionStep` inside its own try/catch. It never detaches `Viewport_KeyDown` and `Viewport_KeyUp`, so a finished command keeps receiving key events. It also probably stays alive through the event. I unsubscribe both handlers in another try/catch, in the same style as the neighbouring steps, so a missing viewport can't stop the rest of the teardown. A test should check that key presses after the command finishes no longer reach its handlers.